The annotation callout setup in the graph forms refers to colors by the bare name `Color`. In the ternary graph this reference probably resolves ambiguously or to the wrong type. The callout should reliably get a white box with black border, text and arrow, and the project should build cleanly with no name-resolution problems across the graph forms.

In TernGraph1 the callout `mAnnCall` is given its look through plain `Color.White` and `Color.Black`. That covers the shape fill, the pen, the font and the callout arrow. The name `Color` probably doesn't bind cleanly here. A member, an import or a TeeChart type may also be called `Color`, which makes the bare name ambiguous or points it at the wrong thing. The same pattern shows up in PieGraph1, XYGraph1 and the other graph forms, so I'm fixing it the same way everywhere. I'll write `System.Drawing.Color` in full at each use.

I could add an import alias or reorder the imports instead. But that changes name resolution for the whole file and could quietly affect other references. Full qualification keeps the fix local and obvious. The values stay the same: White for the fill, Black for the pen, font and arrow. The callout is still left hidden until it is switched on. Any other bare `Color` uses left in this file still need a look. The check is that the project compiles, and that a shown callout has a white box with black border, text and arrow.